The test cleanup crashes when gmw has already exited but its pid file is still in the data directory. Looking up that stale pid throws, so the data directory is never deleted and the real test failure gets hidden. Cleanup should simply go on in that case.

When cleanup has no gmw process, it reads gmw.pid from the data directory and calls Process.GetProcessById on the number in it. If that process is gone, GetProcessById throws ArgumentException. The exception escapes before the kill, the wait for the GMFrame window to close, and Directory.Delete. This is becoming more likely because startup now restarts gmw when it fails to open the display right after Xvfb comes up. A run that dies like this can leave a pid for a process that no longer exists.

A process that is already gone needs no killing. So I wrap only the pid lookup in a try and catch ArgumentException, leaving gmw null. The existing null and HasExited check then skips the kill, and the wait and delete still run. I catch only ArgumentException, not everything, so other errors still show up. A test should cover a data directory whose pid file names a process that no longer exists. Cleanup should then finish without throwing and remove the directory.